The OCSP response check compares the response's update times against local time, not UTC. Outside UTC, for example on machines at UTC+8, a response whose thisUpdate is still in the future, or whose nextUpdate has already passed, can be accepted wrongly. Validity should be judged against UTC.

Today ValidateThisUpdate rejects a response only when resp.ThisUpdate is later than DateTime.Now. The nextUpdate check returns false when resp.NextUpdate.Value.Ticks is at or below DateTime.Now.Ticks. OCSP update times are UTC, but Now is local wall-clock time. Comparing raw ticks ignores the DateTime kind, so on a UTC+8 host "now" reads eight hours ahead. A response dated an hour in the future therefore passes the thisUpdate check. Comparing against DateTime.UtcNow in both places fixes this. I could convert the response times to local time instead, but that depends on how the parsed values' Kind is set, and I would still need to look at that. Using UtcNow is simpler. The strict greater-than and the less-than-or-equal bounds stay as they are.

For a test, I want a CheckValid call, run under UTC+8, with a Good response whose ThisUpdate is UtcNow plus one hour and NextUpdate is UtcNow plus two hours. It must return false.